When two chips start morphing into special coins close together, the spawner remembers only one pending morph. The first chip can end up with the second one's look, or never change at all. Each morphing chip should end up with the mesh and material of its own special type, and the board test should cover two morphs that overlap.

The Spawner stores the pending morph in two fields, newCoin and lastCoin, and then starts an iTween scale. When the tween completes, it calls ChangeCoin by name, and Change swaps the mesh and material on lastCoin using newCoin's assets. If a second morph begins while the first chip is still scaling, both fields are overwritten, so the first completion works on the wrong pair. I want each tween to carry its own coin through oncompleteparams, so that ChangeCoin and Change receive it as an argument. Change can then look up the prefab in specialCoins by the coin's data.type instead of reading shared state, and the fields go away. The method must keep the name ChangeCoin because iTween calls it by name. Queuing morphs would also work, but it is more machinery than passing the coin along.

The board test should force an overlap. It waits until one special chip exists, then pushes CounterSpawned past spawnTriggerAmount so that a second morph starts while the first chip still scales. It then asserts that there are exactly two special chips, that each one's material is named after its own type plus "Chip", and that each type is logged.